The render options dialog lists every renderer Sound Forge offers, instrument renderers included, even when the batch holds no instrument files. Users can then pick an output format that makes no sense for their audio. Instrument renderers should appear only when the batch contains an instrument file.

Today RenderOptionsForm fills comboBoxRenderers by walking forge.Renderers and wrapping every ISfRenderer in a RenderWrapper, with no filter. The dialog takes only the Preset from the batch form, so it cannot tell whether instrument renderers apply. The batch form is the one that knows the file list. It probably decides this through the rules' instrument-extension check or the reader's IsInstrument property. So I add a bool to the constructor, store it, and skip any renderer whose IsInstrument is true when the flag is false.

Computing the flag inside the dialog would mean handing it the whole file list. One bool is simpler. Every caller that constructs RenderOptionsForm has to pass the new argument, so I still need to find those. One edge case needs a look: a preset whose renderer is an instrument renderer, opened while the flag is false. Its renderer won't be in the list, so I must check how the combo selection behaves then. A test should confirm that instrument renderers are hidden when the flag is false and that the other renderers are listed either way.